The USB connection class carries a handful of local variables that are assigned and never read. Examples are the return values captured from the close calls, the FC17 info query and the motor-info reread, plus temporaries that only hold a value for one line before it is returned. They produce compiler warnings about unused locals and make it harder to read what each method actually does. I want these spots tidied so the warnings go away and the methods read directly, with no change at all to how the device is opened, queried or commanded.

Several methods in this class store a result they never use. Both close paths assign the result of `USBBULK_CloseEx(DeviceNr)` to an `IntPtr test` that nothing reads. The FC17 info routine stores `_get_FC17_info`'s return in `myCommandStatus` and then marshals the structure back regardless. The reread path keeps `_reread_motinfo`'s result in `result` and ignores it. Elsewhere, `getSimpleTasterString` and `getTasterString` build a value into a local only to return it on the next line, and `lz6_switch_it` and `lz6_pos_it` initialise `res` to 0, overwrite it with `_gencommand`'s result and return it.

The root cause is just leftover scaffolding, probably from debugging, which triggers unused-variable warnings and hides intent. For the ignored native calls, I drop the assignment and call them as statements. That keeps the side effect and the call order around `setLock`/`releaseLock`, `StructureToPtr`/`PtrToStructure` and `FreeHGlobal` exactly as they are. The code hints at another option, which is to start checking these statuses, for example throwing when `myCommandStatus` signals a failure. That would change behaviour, and callers and existing catch blocks aren't prepared for it, so it belongs in a separate change if anyone wants it. The cast to `IntPtr` on the close result did nothing useful either, so removing it loses nothing.

For the single-use temporaries, I inline the expression into the return. In `getSimpleTasterString` the evaluation order stays the same: `getTasterPosition(val, first)` still runs before `getTasterPositionString`. In `getTasterString` the concatenation is unchanged character for character, including the separator " | X". In the LZ6 helpers the tx buffer setup is untouched and `_gencommand(tx, 9, rx, 8)` is still returned as-is. The `= 0` initialiser was dead, because the assignment always overwrote it before use.

I need to watch a few edge cases. If any of the native calls can throw, behaviour is the same, because the statement still executes inside the same try and lock region. Dropping a captured return value has no effect on P/Invoke signatures, since I'm not touching the extern declarations. I should also confirm no debugger-only or conditional code elsewhere referenced these locals by name. That seems unlikely given their scope, but a quick rebuild would confirm it. Nothing outside this file needs to change.

For tests, the useful pins are output equivalence. `getTasterString` and `getSimpleTasterString` should return identical strings for a range of byte values and cultures. The LZ6 helpers should still forward `_gencommand`'s return value unchanged, which is checkable with a stubbed transport. The close paths should still clear `usb` and release the lock. A warning-free build is the other observable outcome.